The ShapeEx repaint tests each build their own invalidation counter by hand: attach a handler to Invalidated, create the control, sometimes zero the count again, then compare before and after values. The wiring differs between tests. In one, the handler goes on before the control is created, so creation repaints get counted and a manual reset is needed. The handler also stays attached for the whole test. I want one shared way for these tests to ask "how many repaints did this change cause?", so the assertions say what they mean and new repaint tests can't get the setup wrong.

Today EverySetterRepaints and AnOptionsChangeRepaintsOnlyWhileItsLayerIsOnAndABorderChangeAlways each keep a local Repaints integer and add a lambda to Control.Invalidated. In both, the handler goes on before Control.CreateControl(), so any invalidation from creating the control is counted too. The first test works around this by snapshotting Before and comparing after each setter. The second resets Repaints to 0 after creation, then checks 0 after the layer-option changes and 1 after the border change. Both work, but each needs its own bookkeeping, and forgetting the reset would quietly skew the exact-count assertion.

I'll add a small shared helper that takes the control and an Action and returns how many Invalidated events that action raised. It creates the control first and only then attaches the counter, so creation repaints never get in. It detaches the counter right after the action, so each call counts only its own change. Keeping the handler in an InvalidateEventHandler variable matters because RemoveHandler needs the same delegate instance. Writing a second inline lambda would not unsubscribe anything. Calling CreateControl on every call should be harmless once the handle exists; WinForms probably returns early in that case, but I should confirm no extra invalidation shows up.

I prefer this over keeping the before/after snapshot pattern. The snapshot only works for "greater than" checks, and the exact counts in the second test would still need manual resets. With the helper, EverySetterRepaints checks that each setter's count is greater than 0 and keeps the setter index in the message. The second test checks that the four option changes together give exactly 0 and that the border width change gives exactly 1.

Nothing outside this test class needs to change. The helper is private and shared, and the control's behaviour is untouched. The tests should still pin down two things. Every listed setter triggers at least one repaint. Changes to shadow, gradient, hatch and text options trigger none while those layers are off, and a BorderOptions change triggers exactly one. If the exact 1 ever fails, the likely cause is a double invalidation in the border path, not counter leakage.